Two tests in this suite each repeat the same setup and cleanup. They copy the sample trace into a temporary file with one piece of text replaced, open the main form on that copy, and delete the file afterwards. The tests are the one checking that a call beginning before the trace's time origin is listed, and the one checking that a down network interface shows as an error in the system view. The repetition hides what each test actually checks and makes further sample-variant tests tedious to write. I want the shared setup factored out so each test states only its replacement and its assertions, with behaviour unchanged.

Right now ACallThatBeganBeforeTheTracesTimeOriginIsListed and TheSystemViewShowsADownInterfacesStatusAsAnError share the same skeleton. Each builds a path in the temp directory from a new Guid with a ".xz" suffix. Each writes the text of TraceLibraryTests.Stub("sample.trace") there after a single string Replace, opens a MainFormRunner on that path inside a using block, and deletes the file in a finally. Only the replaced pair of strings and the body inside the using differ. The plumbing takes up about as much room as the assertions, and the next test of this kind would need a third copy of it.

The obvious shape is a static helper that takes the old text, the new text, and an Action<MainFormRunner>. It does the temp-file dance exactly as the tests do now: write the modified sample, construct the runner in a using, call the action, and delete the file in finally. I'll name it WithSampleChanged and give it a short summary comment. I'm choosing a callback over a helper that just returns the temp path, because returning the path would leave every caller to repeat the try/finally and the runner disposal. That cleanup is exactly the part worth centralising. Making the helper return the runner has the same problem, since the file would have to outlive it and the caller would still own the deletion. Passing the action keeps the file's lifetime and the runner's lifetime tied together in one place.

The two tests then become a single call each. The time-origin test passes "Members[0].StartTime=1714982405000" → "Members[0].StartTime=1714982390000". It keeps its comment about the call starting ten seconds before 08:00:00 UTC, and inside the lambda it checks the same things: VirtualListSize of SessionListView is 2, and the start-time column of the first item ends with ":59:50.000". The system-view test runs OnViewSystemInformation, finds the "PBX LAN" node with the recursive find delegate, selects it, and fires OnSystemTreeViewSelectionChanged. It then asserts that the InfoNetworkStatus row reads NetworkStatusDown and has a fore colour different from the list's.

For the system-view test I can shorten the search string. Right now it replaces the full "NetworkUnicastAddresses=10.0.0.10 NetworkTxLinkSpeed=… NetworkUp=1" run. Starting at "10.0.0.10" should still pin down the same interface line, because the address together with the speeds, Mtu and NetworkUp=1 is specific. Strictly, the shorter text could match more places in the sample than the longer one did, so I'll reread the sample trace to confirm the substring occurs only on the intended interface line. If it matched elsewhere, Replace would flip additional NetworkUp flags, and the test might still pass without meaning the same thing.

Edge cases stay as they are. If the old text isn't found, Replace silently returns the sample unchanged, the same as today, and the assertions would fail instead of the setup. An exception thrown from the action propagates out of the using, so the runner is disposed before the finally deletes the file, the same order as now. The recursive find lambda still needs its null pre-declaration, which works fine inside the outer lambda.

No production code changes, and nothing outside this test class has to move. The tests themselves pin the behaviour down. Both should pass exactly as before: the session list still shows two sessions with the pre-origin start time, and the down interface is still reported as NetworkStatusDown in a distinct colour. Future variant tests can reuse WithSampleChanged directly.